IsDescendant in the date controls uses opaque local names (flag, reference2, v). This makes its parent-walking logic hard to follow and review. The names should say what each variable holds, and the method's behaviour should stay exactly as it is.

IsDescendant starts at node and walks upward until it reaches reference or runs out of parents. At each step it prefers the FrameworkElement's logical Parent when that is a Visual. Otherwise it falls back to VisualTreeHelper.GetParent. A node equal to reference counts as a match, so IsDescendant(x, x) is true. The trouble is only readability. "flag" hides that it records a match, "reference2" looks like a second reference when it is really the cursor, and "v" is the candidate parent. I'm renaming them to found, current and parent. This fits the same cleanup in sibling files, such as the drag-box sizes and the interop helper names.

I'm deliberately not restructuring the loop, for example into an early return or by dropping the flag. Pure renames keep the review trivial and rule out any behavioural drift. The existing comments already match the new names. A test should pin down the self-match case, a logical-parent chain, a visual-only chain, and an unrelated node returning false.